Command-line printing has several faults. Options after `-dp` lose their values, so `-i label -dp -d data.csv -r 1` misreads the data file and row. A label file saved without an extension is opened under a `.tp5` name instead of its own. With `-a`, a label whose check box has no data table stops and never prints the later pages. Older TP4/TP5 labels read their page but then drop it. Label loading, both here and at startup, should only build the kinds of objects a label actually stores. All of these should work without errors.

The argument loop decides whether to step past an option's value with `if (!DefaultPrinter) i++`. That ties the skip to a flag that stays true for the rest of the loop once `-dp` has been seen. From then on, `-d`, `-r` and the others stop consuming their values, and each value is read as an option. Only `-dp` takes no value, so the skip should depend on the current argument: `command_args[i] != "-dp"`. Keying on the argument instead of the flag also makes the order of options irrelevant.

In the file-lookup branch, when a file with the bare name exists, the code sets `szFileName = szTP5`. That goes looking for a `.tp5` that may not exist, even though the user named a real file. That branch should keep the name as given. The same extensionless name then breaks the per-page name: `s.Substring(0, s.LastIndexOf("."))` gets -1 when there is no dot, and it cuts at the wrong place when only a folder name has a dot. Cutting off `Path.GetExtension(s).Length` characters removes just the real extension, or nothing at all. For the TP4/TP5 path, `binaryFormatter.Deserialize(fileStream)` throws its result away, so the page is never loaded. I will assign it to `itiDoc.TabDocument` as an `ItiDocument`.

The `-a` crash comes from the spread handling. The guards read `fpSpread.Sheets.Count > 1`, but the code then uses `Sheets[0]`. With exactly one sheet, the active row is never saved or restored. The condition should be `> 0`. Worse, the `ItiCheck` branches, both top-level and inside `ItiGroup`, read `fpSpread.Sheets[0].ActiveRowIndex` directly with no null check. A check box on a page without a table therefore throws, and printing stops before the later pages. Using the already-guarded `nCurRowIdx` removes the dependency on `fpSpread` and gives the same row whenever a sheet exists.

For loading, I want both the command-line `BinaryFormatter` and the startup one to refuse types that a label never stores. A `SerializationBinder` set through `Binder` is the narrowest place to enforce this. I will write a new `ItiDocumentBinder` that allows this program's assembly, the FarPoint spread assembly, primitives, strings, a few `System.Drawing` types, and generic `List`, `Dictionary` and `KeyValuePair` built from allowed types. Anything else raises a `SerializationException`. The alternative of checking the object graph after deserializing comes too late, because by then the objects already exist. The allowed list has to cover everything current labels hold, including the comparers a `Dictionary` serializes, or existing files will stop loading. I will check it against real labels.

Two smaller fixes nearby. `GetDpi` creates a `Graphics` from the first open form and never disposes it, so I will wrap it in `using`. `IsNumeric` treats a lone "-" as a number, probably because the later parsing accepts a leading sign. An empty string already returns false, and "-" should as well.

Tests should run the program and check three things. `-dp` followed by `-d csv -r 1` should print only the first row. An extensionless label should be opened under its own name, which the log can confirm. A two-page label with a table-less check box on page one should, under `-a`, print both pages. The test runner should also read stderr asynchronously and kill a process that hangs, so that a hang fails the test instead of blocking it. I can also move the dialog-closing timer used in one window test into a shared helper.